The test checking that parser error messages name the module and the value calls Parser.BoolValue("", "m") twice, once for each assertion on the same message. The duplicate call is noise and makes the test harder to read. It should trigger the failure once and check both parts of the message.

In ParserMessagesNameTheModuleAndTheValue, the empty-string case for BoolValue runs Assert.Throws<MveException> twice with identical arguments. One call checks that the message starts with "m:\nParsing error" and the other checks that it contains "Empty string is not a logical value". Both calls should produce the same exception text, so the second call proves nothing extra and only doubles the setup. I will capture the message once in a local variable and run both the StartsWith and the Contains checks on it.

I am leaving the other one-line assertions for "yes", "" and "x1" as they are, because each of them makes a single check. This keeps the test's coverage the same: it still pins the module-name prefix together with the value-specific wording for the empty boolean input. Other files in the change may need their own look, but this edit does not depend on them.